Server requests misbehave in three ways. When a save and a device-token request run at the same time, one of their answers is thrown away as if it had timed out. The request timeout effectively never fires in practice, and when a save or a device-token request does time out, every later save or token upload is refused because the request is still marked as in progress. In addition, an IAP submission with several empty fields gets a placeholder for only the first one. Each request should keep its own answer, a timeout should fire when intended and should never block later requests, and every empty IAP field should get a placeholder.

Every request coroutine sets currentRequest to its WWW, yields on it, and then treats currentRequest being null as a sign that it timed out. That field is shared. If a second request starts before the first ends, it overwrites currentRequest. When the first finishes, it clears the field, so the second later finds null and quits as though it had timed out. Its answer is lost, and for a save that means UserXpOnServer is never set. The null test cannot tell "this request timed out" apart from "some other request finished", so I record which request timed out in a separate timedOutRequest. Each coroutine then compares its own www against that. Update still clears currentRequest when a timeout fires.

The timeout check in Update compares Time.time minus startTime, which is in seconds, directly against timeOutTime. That value is probably in milliseconds, so the timeout waits a thousand times too long. Scaling the elapsed time by 1000 matches the units. I should check where timeOutTime is assigned to confirm it really is in milliseconds.

When a timeout does fire, the save and device-token coroutines exit early without resetting isSetServerStateInProgress or isSetDeviceTokenInProgress. Every later call then sees a request still in progress and does nothing. Both early exits must clear their flag. The IAP coroutines exit the same way without touching isIAPVerficationInProgress or isIAPSubmissionInProgress, and those still need a look. One more edge case: timedOutRequest holds only one request, so a second timeout replaces the first. The check only has to recognise the request that most recently timed out.

Separately, the IAP detail setup fills empty fields through an else-if chain. Once transID is empty, an empty receipt or productID is never replaced. These need to be independent checks. A test should start a save and a device-token upload together against a live server and assert that both answers land: UserXpOnServer is set and the token is kept. It should then point a save at a listener that never answers, let it time out, and assert that a later save still reaches the server.